Call types in the SpeedDial dialing code are passed as bare strings like "3". Nothing says what they mean, and a typo compiles without complaint. Callers should name the call type, so a direct dial and a customer call can't be mixed up, and the call-center request and the calling screen stay in agreement.

When the user dials a number directly, the handler checks `CommonHelper.CheckHasNetwork()`. If there is a network, it calls `ApiService.InvokeCallCenter(null, phone, "3", Token)`. It then pushes `new CallingPage(phone, null, "3")`, but only if the top modal is not already a `CallingPage`. The "3" has to match in both places, and only comments next to similar code elsewhere explain such values. The other dial paths pass "2" for calls tied to a customer. List and dictionary lookups use bare numbers too, like `GetCustomerRess(userId, 1, ...)` and `GetDataDictionary("2003", ...)`.

I'm replacing "3" with `CallType.Direct` in both calls in this handler. The customer-call sites use `CallType.Customer`, and the list and dictionary sites get their own named types. That means `InvokeCallCenter` and the `CallingPage` constructor need to take the typed value, so every remaining literal caller has to be updated in the same pass. The value sent to the server should stay exactly "3" or "2". A test should check that `CallType.Direct` reaches the call-center request as "3" and `CallType.Customer` as "2".